In the traces collection, the two getters that check whether any trace is a scalar S21 response, or whether any trace sweeps in the distance or time domain, store their result in a local called `flag`. That name hides what the value means. Rename the locals so the code reads clearly. Behaviour must not change.

Both properties work the same way. Each takes `SyncLock`, runs `Any` over `_traces`, stores the bool in a local named `flag`, then returns it after leaving the lock. In the first, the predicate is `ResponseType == ResponseEnum.ScalarS21`. In the second, it is `SweepDomain` equal to `Distance` or `Time`. A reader has to go back to the predicate to learn what `flag` means. The same vague names (`flag`, `num`) appear in the marker and calibration code, and I'm renaming those too, so this is part of a wider cleanup of names.

I'll rename the first local `anyScalar` and the second `anyTimeDomain`. The second name also covers the `Distance` case, which is the time-domain result shown against distance. I'm keeping the local-then-return shape rather than returning from inside the lock, so the structure and locking stay exactly as they are. The names are local, so no other code is affected. The existing behaviour is enough to test. No new tests are needed, beyond checking that the project builds and that current tests for these properties still pass.